The test update server cannot simulate a launcher download that fails while the manifest still lists it. It also mishandles a Range request that starts at or past the end of a file. Without both, tests cannot check that a failed self-update still lets the game update, or that leftovers from an earlier failed update get replaced.

The test UpdateServer serves published content from a dictionary keyed by "files/" plus the SHA. For a Range header it parses the start into `from`, clamps `to` to the given end, and answers 206 with a Content-Range. Nothing checks whether `from` lies beyond the body. A resume whose start is at or past the body length would get a 206 with a Content-Range whose start is past its end, which does not look like a real server. The fake should answer 416 and close the response instead. The updater is to drop a .part that is as long as size or longer before resuming, so this path mainly guards the fake against malformed ranges.

For the failed-self-update case I want a way to make the server stop serving a blob while version.json still references it. Removing the entry from `content` under its lock is enough, since lookups already go through that dictionary. The tests should pin down two things. With the launcher withdrawn, a --update-only run exits 0, leaves the installed launcher untouched and still installs the game. With stale .new and .new.part files present, the launcher still gets replaced.